In the device-name filter code, the collection returned by `MXLCSession.Instance.GetTerminalCache()` is stored in a local called `deviceNames`, and `HaveDeviceNamesChanged` takes a parameter of the same name. In both places the values are `DeviceInfo` objects, not strings, and every use reaches through `.deviceName` to get the actual name. The naming misleads readers into thinking they already hold names. I want these identifiers to describe what they really contain, so the code reads correctly. Behaviour must not change: same comparisons, same choices, same clearing of stale filters.

Right now `HaveDeviceNamesChanged` takes a sequence of `DeviceInfo` but calls it `deviceNames`. It projects each element through `device.deviceName` and compares the result with the old choice values using `SequenceEqual`. The can-execute path stores the result of `GetTerminalCache()` in a local that is also called `deviceNames`. It then uses that local three times: to decide whether to rebuild the choices, to check with `Any` whether the saved `oldValue` still matches a device, and to build the new `ChoiceCommandParameterChoice` items. Each use needs `.deviceName`, which shows the name is wrong. These are devices, and the name is one field on each.

The fix is a pure rename, to `devices` in both places. I'm keeping the method name `HaveDeviceNamesChanged`. It does compare device names, so that name is still accurate, and renaming it would mean checking every caller for no gain. I'm also leaving `DeviceInfo` and its field `deviceName` alone. That field really is a name, and changing it would reach outside this file. The existing comments talk about device names as values, and that is still correct.

No edge cases move. The string cast in the comparison, the order-sensitive `SequenceEqual`, the `Equals` check against `oldValue`, and the separate transaction that clears the value all stay exactly as they are. The local is enumerated several times, just as before. This change does not touch that. A test doesn't need new assertions. The existing behaviour just has to hold: choices get rebuilt when the device list changes or is reordered, and a saved filter whose device has disappeared gets cleared to an empty string. A clean build is the real check that every reference was renamed.